When taking a screenshot fails partway through, the screenshot helper can still return the path of the shot file. That file may be empty or half-written. A failed capture should always yield the "image not exists" placeholder so that callers show something valid.

Right now the success path and the catch block both end in FileUtil.notExistsShowDefault(shotFilename, placeholder). That call falls back to the placeholder only when the shot file is missing. If the exception happens after the FileStream has been created, for example in pbe.Save or while writing, the file already exists on disk, so the helper returns a path to a corrupt or zero-length image. I could try to check the file size or delete the partial file in the catch. Returning the placeholder path directly is simpler and doesn't depend on what state the stream left behind. Deleting could also fail if the stream is still open.

The success path stays the same. I'll reword its comment, since the two branches no longer share behaviour. A test should force a failure after the file is created and assert that the result equals BaseDirectory + Params.ImageNotExists. Callers that compare the returned path against shotFilename probably need a look.